The style value on this DataModel nested type packs two things together: a quantization kind (0 none, 1 derived, 2 expounded) and a guard-bit count in bits 5 to 7. Callers need to read each part separately and cheaply, and today they have no direct way to do so.

Right now this nested class keeps the style value in `bias`, and the constructor only stores the owning model. Nothing splits that value, so each caller would have to repeat the masking and risk getting it wrong. I'll add two accessors. The kind is the value with bits 5 to 7 cleared, using `~(7 << 5)`. That keeps every other bit, so any stray bits above 7 would leak into the kind. Masking to the low five bits would drop them, but I'm matching the documented meaning "style value without its guard-bit count." The count is `bias >> 5 & 7`. Shift binds tighter than `&`, so this gives a value from 0 to 7.

Each result is cached in `cachedKind` or `cachedCount`, with -1 meaning not yet computed. Both fields must start at -1, and any code that changes `bias` probably needs to reset them; I still need to check that. The sibling class that stores the style in `precision` gets the same pair of accessors. Tests should pin these down: value 0x40 gives kind 0 and count 2, value 0xE2 gives kind 2 and count 7, and a second call returns the same cached result.